Two everyday interactions have no test coverage and may not behave as players expect. Pressing Escape on the main screen should open the quit confirmation box and hide the touch layer; pressing Escape again should close the box and bring the touch layer back, so the box never gets stuck open. Tapping the fountain should turn off its water and looping sound; tapping it again, after the water has fully died away, should start both again without any errors. Both behaviours should be locked in so later changes cannot quietly break them.

The quit flow goes through QuitBtCon, which holds the box (QuitBt and Quit), the UITouch layer, and several overlay objects: obs, zhezhao1, zhezhao2, parentObj and parents. The box itself carries a QuitScri that also knows Quit and UITouch. Escape handling probably only applies when no scroll is open, so the test sets OpenScroll.MainScroll to false first. I give every overlay a real but inactive object through a small Closed helper. That way the Escape path can check or toggle them without hitting null references, and none of them looks like an open panel. The test steps once, presses Escape, and checks that the box is active and UITouch is hidden. It then presses Escape again and checks the reverse. The second press is the part I most want pinned down, because the toggle back is the case that could leave a player stuck in the dialog.

For the fountain I build an AmtParticle prop with a child ParticleSystem and an AudioSource playing a looped clip. The component's AudioS is what the assertions read. After one tap the sound must stop. After running the engine for five more frames the particle system should report that it is stopped. The second tap must put both the particles and the audio back into playing.

Waiting until the particles have died matters. Restarting a system that is still emitting or fading is a different edge case, and it hides whether the restart really works. I also check that Engine.Errors stays empty, because a restart that throws could still leave the visible state looking right. The supporting game code may need adjusting so that these paths work under the test engine. Which exact pieces need to change still needs a look.